The least-lifts tracing mode stops as soon as it hits a dead end and finds no pixel behind it with an untraced neighbour. Any separate shape in the image is then never cut. For example, a short bar and a lone pixel elsewhere produce only the bar. It should keep going: start again at the remaining pixel with the longest run and trace that, so every dark pixel ends up in the toolpath. Separately, an image with no dark pixels should produce no lines rather than throwing, in every tracing mode.

In RunLeastLifts the start is the cube with the highest BiggestNeighbourCount. Once a run reaches a dead end, the code looks back along the run it just traced for a pixel that still has an untraced neighbour. If that search succeeds, tracing continues from there. If it fails, the inner else simply breaks out of the loop, even when ListOfCubes still holds untraced pixels. The outer else, which picks a fresh start cube, is only reached when startPoint itself is null. With that break in place, that means only the case where the image had no cubes at all. And in that case the line before the loop has already thrown, because it dereferences startPoint.BiggestNeighbourDirection on a null from FirstOrDefault.

The restart logic I want already exists in that outer else. So rather than adding a second "find a new start" path inside the dead-end handling, I'll make the inner branch break only when ListOfCubes.Count is zero. Otherwise control falls through to the restart at the cube with the longest remaining run. This relies on startPoint being null after a failed search back, which is what steers the next pass into the outer else. I should confirm that in the search-back code before relying on it. I'll also update the doc comment and the branch comments, which currently describe the give-up behaviour.

For the empty image, I'll guard the initial lastDirection in RunLeastLifts and in the two other modes that use the same start-cube pattern: null gives Vector3.zero. The restart branch needs the same guard, because FirstOrDefault can return null there too. With no cubes, the loop then keeps landing in the restart branch and traces nothing. I still need to check that the loop's bound keeps that harmless, and that the later G-code writing copes with an empty set of lines. A single isolated pixel is another edge case. It should come out as a zero-length line whose start and end are the same point, with its own plunge.

The test should use a small image with two disconnected shapes: a three-pixel bar on the top row and one pixel in the opposite corner, traced in Diagonal pathing. It should check that TheLines holds exactly two segments in order, the bar from (0,0,2) to (2,0,2), then the lone pixel at (4,0,0) as a single-point segment. It should also check that the G-code contains "G1 Z-0.5" exactly twice, one plunge per shape. That pins down both the restart and the order it picks.